In the chat @-mention picker, refreshing the friend list makes reused panels pile up as duplicates in the tracked list. Also, picking a player to reply to fills the input box but doesn't mark the message as an @-mention. Both should behave correctly.

The cell setup callback calls SetData on aView_ChooseItem and then unconditionally appends it to ltChatAtFriendItemPanel. Cells are reused across refreshes, so the same panel ends up in the list more than once, and anything that iterates it, such as SelectItem toggling, probably touches a panel several times. A Contains check before Add keeps the list to one entry per panel. That is a linear scan, but the list is small. Clearing the list on each refresh would be the other option, but I'm not certain every refresh passes through a single point where that could happen, so guarding the Add is less risky.

In the reply prefill path, m_iLogic.m_strInputMsg receives the formatted mention from AddOneAtAttach, but curAtName and m_bIsAtMessage are left unset. The send logic probably depends on those fields, so the reply is not treated as an @-message. I'll set curAtName to strNewInput and m_bIsAtMessage to true there. I still need to check how curAtName gets compared and reset after sending. A test should cover two things: repeated refreshes leave each panel in the list once, and a prefilled reply is sent as an @-message.